The download manager fails when a request gets no answer. A timeout or an abort leaves the request's Exception empty, so the error handlers crash instead of falling back to the cache or reporting an error. An error status such as 404 is treated as a good download, so the error page's body may be handed back and cached as if it were the file. Queued items that start right away may also be processed twice, and cache cleanup may compute its cutoff in local time. Every failure should take the normal error or cache-fallback path.

Both TelletiaDownLoadItem callbacks, the header one and OnHttpFinished, and TelletiaDownLoadItemInfo.OnHttpInfoFinished assume that a null response always comes with req.Exception set, and read its Message directly. BestHTTP gives no Exception on a timeout or an abort, so that read throws and the cache fallback never runs. I'll read the message only when Exception is non-null, with a fixed text otherwise. In the info item I'll set ErrorMessage before logging so the log and the field agree. The same null guard belongs in the score, registration and player-check callbacks, which fail the same way.

OnHttpFinished and OnHttpInfoFinished only check for a null response, so a 404 with a body goes down the success path. I'll treat !resp.IsSuccess like a missing response and send it to GetFileFromCache, or mark the info item HasError and finished. IsSuccess covers every non-success status without me listing codes. I'll leave the header callback's check alone for now: on a null response it already retries through DownloadFile, and the download step then catches a bad status.

In the manager's two add methods, the branch that calls ProcessDl and ProcessWaitList then carries on to add the item to dlItemList or dlItemInfoList. That likely causes a second run later, so each branch needs to return. In CleanCacheFiles the cutoff comes from DateTime.Now. I still need to check which file time it is compared against, but I expect a UTC time, so I'll use UtcNow.

Tests should show that a 404 URL gives HasError, is not reported by IsUrlCached, and that the info item also ends with HasError. A listener that never answers, with a short RequestTimeout, should give a download whose ErrorMessage starts with "Server not responding" and no crash.